Groups where members may view each other's member info currently show up as friending-restricted, and groups that block member viewing show as unrestricted. The group-settings mapping inverts this flag. Friending restriction should match the server setting so that users are not blocked from friending, or allowed to friend, in the wrong groups.

In this view-model's settings mapping, rc.IsFriendingRestricted is copied straight from response.Settings.CouldViewMemberInfo. The comment next to it already warns that there is no negation and asks for the meaning to be checked on both sides. Checking it: a restricted group is one whose members could not view member info, and the client sends that flag as CouldNotViewMemberInfo. So the restriction is the opposite of CouldViewMemberInfo, and the direct copy reverses it for every group. The fix is to negate the value and replace the warning with a comment that states this meaning.

The same direct copy shows up where the chat client saves group settings into g.IsFriendingRestricted from gsetting. Both places need to flip together, or cached groups and freshly mapped groups will disagree. Any place that sends the setting back to the server probably needs checking too. A test should assert that CouldViewMemberInfo true maps to not restricted, and false maps to restricted.